Exporting the consolidated account balance fails, or writes to an unexpected place, when the system date format uses slashes. The date inside the export file name turns into path separators. The export file name should stay valid whatever the culture's short date format is.

The export builds fileName with string.Format, combining _acccompanyEntity.CoyId, DateTime.Now.ToShortDateString(), and the hour, minute and second. ToShortDateString follows the current culture, so many locales produce something like 12/05/2024. Those slashes are directory separators. The resulting name then points into folders that don't exist, or the save simply fails. A backslash from some custom format would cause the same trouble.

The smallest fix is to swap any "/" or "\" in the date part for "-". That keeps the culture-dependent look users already get and the existing "AccountBalance_{id}_{date} {h}-{m}-{s}" shape. A fixed invariant format would also work, but it changes the visible name more than this bug calls for. Other characters that are invalid in file names, such as ":", are not covered. A test should run the export under a slash-based culture and check that the name has no path separators.